The procedure-fit tests repeat the same setup in several places. Each Collect Dues check signs in, builds the two unpaid dues, then opens and shows the screen. The two fee-calculator tests each insert the same pair of DD dues for a fresh registration and make it the current one. The fee-advice test also has its own inline handling of the Mono "Access denied" error raised when the PDF is handed off to be opened. I want this setup done once per kind and shared, so each test reads as its intent and the copies cannot drift apart. Test behaviour should stay the same.

Today `DuesOf(split)` only half-prepares a scenario. It makes an enrolment with two unpaid dues on clubs 1 and 2, the second by DD with the given split id. It sets `current_eno` and `current_regno`, then returns the enrolment number. In `CollectDuesMergesUnsplitDuesAndRefusesASplitOne` that return value is thrown away both times. Both times the caller signs in first, then creates a `Collectdues`, shows it and pumps. So the setup is split across two places, and the second block repeats the first line for line. I'll have `DuesOf` sign in, do the same data setup, show the `Collectdues` form, pump, and return the form. Both halves of the test then become `f = DuesOf(0)` and `f = DuesOf(1)`. The summary comment needs rewording to say it returns the shown screen. I should check for other callers of `DuesOf` that still expect a string. If any exist they need the same treatment or a different helper.

The fee calculator tests have the same problem. `FeeAdviceGivesTheInstrumentsTheirTaxOnce` and `FeeCalculatorSubmitsTheInstrumentsAndTheSheetCountsTheTaxOnce` each create a registration and insert the same two DD dues: 60000 due today and 10000 due in 30 days, both at a rate of 18. They then set `current_regno`. I'll move that into a helper that returns the registration number, because both tests use it: one for the PDF path, the other for the fee-plan mapping call.

I'll leave `SignIn` out of this helper, unlike `DuesOf`. The submit test does more than open one screen, so keeping the sign-in in the test reads more honestly.

One ordering change needs a thought. In the submit test, `current_regno` is currently set after `CALL sp_CheckFeePlanCodeRegNoMap(@p0, 'HY1001FP1', NULL)`. With the helper it will be set before that call. The procedure takes the registration number as a parameter and runs against the database. The global is only read later, by the screens, so the order probably doesn't matter. Still, I'll check that nothing in the call path reads the global.

The fee-advice test wraps its `Button3` click in a Try that catches `ComponentModel.Win32Exception`. The comment there explains that Mono 6.8 throws "Access denied" when the written PDF goes to xdg-open. That catch is the only local copy of a workaround other PDF-producing tests probably need too. I'll route the click through the shared `ClickOpeningPdf` helper, which takes the click as a delegate. I still need to confirm that it catches exactly that case and doesn't swallow wider failures. The Finally block that stops the input-box answerer and closes the form stays as it is. I won't try to fold the input-box answering into a helper in this file; that pattern is being pulled out alongside in the rows tests.

I considered folding the two fee-calculator tests into one parameterised helper that also opens the calculator. I decided against it. One goes through `ConfirmedFeeCalculator` and the other builds `feecalc3` inside an `EmptyShell`, so only the data setup is truly shared.

No test needs new assertions; the existing ones should pass unchanged. For the merge test, that means a grid of 2 rows, 17700 in the merged row, and split ids "" and "1". For the fee-advice test, that means the PDF at the temp path named after the registration, with the tax counted once per instrument. The submit test's sheet totals should also come out as before. If anything diverges, the likeliest cause is the moved `SignIn` or the moved `current_regno` assignment, so I'll check those first.